Today a form's FormGroupId is a nullable int, so every caller has to handle null even though "no group" works as a plain zero everywhere else. Wanted: FormGroupId reads 0 when the form has no group, while storage still holds no value.

Right now FormGroupId on the form object is an int?. It reads the FormAttributes.FormGroupId attribute with CastTo<int?>() and writes through SetNullableAttribute, so a form without a group gives callers null. I want the property to be a plain int, the same pattern I'm applying to ExternalOutlay.MatterId. The storage side must not change. The getter falls back to 0 with ?? 0. The setter maps 0 back to null before calling SetNullableAttribute, so the attribute is still stored as no value and does not become a literal 0 that might fail a foreign key.

Changing the type breaks callers that test HasValue, compare against null or assign null. Those probably need a look across the project, along with any binding or serialization code that expects int?.

A test should pin down three things:
- A form with no stored group reads 0.
- Setting 0 leaves the attribute empty.
- Setting a real id round-trips.